The generated interop wrappers give one thing many names. `InteropTrace.Log.BeginNativeCall` returns an id, and the wrapper passes it back to `EndNativeCall` or `HandleDestroyed`. Depending on the file, that local is called `handleId`, `thunkId`, `destroyThunkId`, `diagnosticsId` or just `id`. `handleId` misleads most, because the value identifies a traced call and not a native handle. That is a real risk in code that also passes `Handle` and result pointers around. I want one name, `callId`, used in every wrapper, with no change in behaviour, so the tracing pattern reads the same everywhere.

In the GeodatabaseDeltaInfo wrapper, `PrivateDestroyHandle` and the four string getters (`DownloadDeltaPath`, `FeatureServiceURL`, `GeodatabasePath`, `UploadDeltaPath`) all do the same thing. Each stores the return of `InteropTrace.Log.BeginNativeCall` in a local called `handleId`. That value then goes to `HandleDestroyed` in the destroy path and to `EndNativeCall` in the getters. Each getter converts the string with `Interop.ConvertString`, ends the trace with `IntPtr.Zero` as the result, calls `GC.KeepAlive(this)` and then `Interop.CheckError`.

The problem is the name. `handleId` suggests an identifier for the native handle, but the handle is `Handle` itself and is passed alongside. What `BeginNativeCall` returns is a token that pairs the start of a trace entry with its end. Other wrappers reach the same conclusion under different names: `thunkId`, `destroyThunkId`, `diagnosticsId`, `id`. Someone reading across files has to work out each time that these are the same thing. In `EndNativeCall(handleId, result, outErrorHandle)` the name makes it easy to confuse the first argument with the second.

I choose `callId` because it says what the value is: the id of one native call as the trace sees it. It also pairs clearly with `BeginNativeCall` and `EndNativeCall`. `diagnosticsId` is accurate but vague, and `thunkId` describes the mechanism rather than the meaning. I keep the declared type as each file has it. This file uses `long`, and the AttachmentsFormInput destroy path uses `var`. Changing the type would widen a rename into a style change.

Nothing else changes. The order stays convert, end trace, keep alive, check error, and so do the comments describing it. That includes the note that conversion runs even when the native call reported an error, and the note that the result slot is zero because the call returns a string. The destroy path still does not check the error written to the caller's pointer. This is purely a local rename. Each method has exactly one such local and no other `callId` already in scope, so there is nothing to shadow or collide with.

The same rename has to happen in every generated wrapper: AttachmentsFormInput, GeodatabaseFeatureTable, BeaconIdentifier, SyncLayerResult and the rest. Partial consistency would defeat the point. Because these files are generated, the template that emits them probably needs the same rename, or the next regeneration will bring the old names back. That is worth checking. I also need to search for every remaining `handleId`, `thunkId`, `diagnosticsId` and bare `id` passed to `EndNativeCall` or `HandleDestroyed`, so that no use is left pointing at a name that no longer exists.

For testing, the build is the main check: any missed use will fail to compile. Beyond that, a trace-level test would help. It would capture `InteropTrace.Log` output for one getter, such as `GeodatabasePath`, and for a destroy, and confirm that the begin and end records still pair by the same id and carry the same handle and error values as before. A simple grep-based check could also fail if any wrapper passes a local named other than `callId` to these trace methods, which would keep the convention in place.